The UI code still calls AssetBundleFileManager's numbered variants, Get2 and Unload2, for character atlases, stand images and story backgrounds. Every caller should use the plain Get and Unload entry points, so one consistent API handles loading and releasing bundles across the project.

Here the mini-atlas icon is fetched with Get2<GameObject>(miniAtlId, false) and then read through GetComponent<UIAtlas>. The cleanup path releases _assetBundleId with Unload2 when _assetLoadFlg is set. Other UI classes follow the same pattern: mini characters, the deck list, character opening, story scenario backgrounds and status faces. The Get and Unload names are meant to take over, so I'm renaming each call site and keeping the arguments exactly as they are, including the false second argument. I'm not wrapping or aliasing the old names. I still need to check that Get has the same signature and behaviour as Get2, probably including whether the bundle is already loaded.

The load/unload pairing has to stay symmetric. Some callers get a bundle via get_miniAtlas or get_statusAtlas, and those must still release it through Unload using the same id. If any file kept Get2 or Unload2, a load could end up without a matching release. A test should show the icon atlas still resolves, and that Unload really releases the bundle so a second load works.